When friend requests get deleted during the mail view refresh, their rows stay on screen, still showing the old content. Also, if the requests list ends up empty, the empty-state grouping doesn't update. Removed requests should vanish from the list, and the empty state should show correctly.

The refresh loop walks requests by index and pairs request i with grid row i. When a request meets the deletion condition, I call DeleteMessage, add it to removeObjectList, and continue. That leaves row i untouched, so it keeps whatever it showed before. The trailing loop only hides rows from requestCount to childCount. Since requestCount was taken before removals, the rows of deleted requests never get hidden. Nothing at the end recomputes the empty state either.

The fix is to hide row i right where I skip the request, guarded by i < childCount because there may be no row yet. I'd rather not re-index rows to compact the list, since that would break the row-equals-request mapping the loop relies on. After the trailing hide loop, I call UpdateGroup with whether SocialSave.RequestsList is now empty. This probably assumes removeObjectList has already been removed from RequestsList by then, which is worth checking. A test should confirm that a deleted request's row is inactive and that the empty-state call fires when all requests are removed.